The TV model code repeats several dimensions as bare numbers even though named values for them already exist nearby. The front body box uses fixed width and height literals. The bezel uses a fixed vertical offset for the screen. The flat model's Brightness hit radius and control scale are typed-in numbers. If someone changes the TV's size or screen position, these spots silently drift out of sync and the bezel, body and controls stop lining up. I want those places tied to the shared dimensions, with no visible change to the current model. I also want the confusing local names and leftover variables in the mesh helpers cleaned up.

Right now the front body section calls RoundedBox with half-extents of 0.72f / 2f and 0.48f / 2f. The bezel centre is placed at bodyCY + 0.035f, by way of a throwaway local bcz that only copies frontZ. In the flat model description, HitRadius returns 0.027999999f for Brightness and ControlScale is 1.4f. The 0.027999999f is plainly 0.020 × 1.4 after float rounding, so it encodes the control scale a second time. SpeakerPos already uses FlatGeometry.ScreenCy, which means the screen's vertical offset exists as a named value and the bezel just doesn't use it.

The fix is to reference the real dimensions. The body box takes Width / 2f and Height / 2f. The bezel takes bodyCY + ScreenCy at frontZ. Brightness's hit radius becomes 0.020f * FlatGeometry.Scale, and ControlScale becomes FlatGeometry.Scale. Before I switch, I still need to confirm that Width and Height equal 0.72 and 0.48, that ScreenCy is 0.035, and that FlatGeometry.Scale is 1.4. The intent is zero visual change, and if any of these differ the model shifts. The bezel comments quote outer and opening sizes derived from ScreenHalfW/H, and those stay as they are. I could keep the literals and add comments pointing at the constants, but that still lets them drift. Deriving from the constants is the point.

The 0.020f base radius stays a literal. It is specific to Brightness, and I don't want to invent a constant for a single use. Multiplying by Scale gives the same float as the old literal, since 0.020f × 1.4f rounds to exactly 0.027999999f. That is irrelevant for a hit test, and even an exact-equality test on 0.027999999f would still pass.

The rest is readability. Face_ becomes AddFace, a2 becomes angle, and sin2 becomes norm6, since it is a 6-norm and has nothing to do with sine. The comment in the squircle remap gets the new name too. In the loft loop, the unused nb out variable becomes a discard, and oa moves to an inline out declaration. The cap builder's p2/outs pair collapses to p with a discard. The ring builder declares a local V3 _ and then passes out _. In current C#, out _ with a local named _ in scope writes to that local instead of discarding, so the local is redundant, and removing it makes both calls discard. The extra parentheses around bP - aP go too.

The control loop casts Enum.GetValues to Control[] and then iterates. foreach over the untyped Array with an explicit Control loop variable unboxes each element to Control, so dropping the array cast doesn't change behaviour. The comment about every Control value getting a mesh still holds.

For testing, the main thing to pin down is that generated meshes are identical before and after. The vertex count, vertex positions and the bezel centre should match for both the front panel and the flat variant. Flat's Brightness hit radius and ControlScale should also match within a small tolerance. I'd also add a test that scales Width or ScreenCy and checks that the body extents and bezel centre follow. That is the regression this change is meant to prevent. None of the renames or discards should need other files touched, since they are all locals or local functions.